The modpack installer service is hard to read and partly misleading. The summary describing the install pipeline documents the progress record instead of the service class. A progress comment cites a "12%" figure that no longer matches. The download retry loop tracks "should retry" with an integer compared against 1. The rollback flag is named as if a restore succeeded when it actually means moving user data back failed. Several null-forgiving operators are redundant. I want names, comments and doc placement to say what the code really does, with no change in behaviour, so that future edits to the install and rollback paths are made on correct assumptions.

The most dangerous problem is in the rollback path of the install. When installation throws, the catch block walks `movedUserEntries` and tries to move each live entry back to its backup path. If any move throws, it sets a flag called `restoreApplied`. That flag then stops the new instance directory from being deleted and adds an IOException saying some user data could not be moved back. The name says the opposite of what the flag means. Anyone reading `!restoreApplied` in the delete condition would assume it means "no restore happened yet". I'm renaming it to `userDataRestoreFailed`, so the delete guard, the aggregated-error condition and the extra IOException all read correctly. The comment above it already describes the failure case, so only its leading identifier changes.

The download retry loop has a similar issue. It declares `int result = 0`, sets it to 1 only in `catch (Exception) when (attempt < 2)`, and then tests `result == 1` before deleting the .part file and reporting the retry. The variable is a yes/no decision, so a bool named `retry` says that directly. I'm keeping the control flow exactly as it is: success leaves through `break`, and a failure on the second attempt is not caught by the filter and propagates. The comment is reworded to match. I'm not restructuring this into a helper or a `continue` inside the catch. That would change more than readability needs and would risk moving the `TryDelete`/progress report ordering.

The `/// <summary>` that describes the pipeline (download, SHA1 check, install, game setup) sits directly above `ModpackProgress`. It therefore attaches to the record struct, not to `ModpackService`. Moving it below the record puts it on the class it actually describes. The comment in `InstallFullAsync` about several sub-stages sharing one progress bar mentions "12%". The point of that comment is the monotonic `reportedPercent` guard, not a specific share, so I'm dropping the number rather than trying to keep it accurate.

After the mrpack manifest is parsed, each field is copied onto `pack` only when `string.IsNullOrWhiteSpace` is false, and each copy carries a `!`. In modern .NET that method is annotated so that a false result tells the compiler the argument is non-null. The operators are probably noise, and removing them lets the compiler do its own checking again. I need to confirm the build stays warning-clean with the nullable context this project uses.

This is part of a wider naming pass rather than an isolated edit. In other files, `bin` becomes `javaHome` in the Java major-version lookup, since the value is the JDK root and not its bin folder. `actual1`/`actual512` become `actualSha1`/`actualSha512` in the mrpack hash check. `LauncherSettings` and `SettingsStore` move into their own file. None of these change behaviour either. After the move, I should check whether the file that loses them still needs `System.Text.Json`; it seems to drop that using but keeps `System.Text.Json.Nodes`.

Since nothing observable should change, tests should pin the existing behaviour around the renamed pieces. If the first download attempt throws, the .part file should be deleted, a Download-stage progress report at 0 with the retry message should follow, and the second attempt should run. If the second attempt throws, the exception should surface. On rollback, make one user-entry move fail. The new instance directory should then survive, and the thrown aggregate should contain the original error plus the IOException about user data. With all moves succeeding and a clean delete and restore, the original exception should be rethrown unchanged.